Under Mono, if a user types a monitor ID into the Add Monitor dialog (or the properties dialog that reuses it) and presses OK, the typed number is sometimes ignored. The old or default value gets saved instead. Also, if the user never picks an interface, none is selected and the monitor ends up without one. The dialog should honour the typed ID and start with a sensible interface chosen.

Right now bAddOK_Click reads nudAddID.Value directly and passes it to p.addNewMonitor. The derived dialog's override does the same when it passes it to p.applyProperties. Under Mono, the NumericUpDown probably has not committed the typed text into Value by the time OK is clicked, so Value can still be stale. I'll add a helper on the base form that parses nudAddID.Text as a decimal. If it parses, the helper clamps it between Minimum and Maximum, writes it back to Value, and returns the integer. If it doesn't parse, it falls back to the current Value. Both OK handlers call this helper, so adding and editing behave the same. Clamping keeps out-of-range input from throwing when assigned to Value.

Separately, cbAddInterface starts with no selection, so SelectedIndex is -1. I'll set it to 0 in the constructor. Tests should type the ID into the NumericUpDown's inner TextBox rather than setting Value. They should also leave the interface untouched for one monitor, then check that the stored ID matches and that the interface shows as "RS-232C" in tsslInterface.